In the methods that build reminder payloads, the local that holds the null used for `intEntityId` when an id is 0 is named `entityIdZero`. The name suggests it holds an entity id of zero, when it actually holds null, meaning the reminder has no entity. That misleads anyone reading or changing the code. The name should say what the value means, "no entity", consistently in all three places. What gets sent must not change.

Three methods in this class build a list of `ExpandoObject` reminders. Each one sets `ids` to a single-element list containing 0 when `ids` is null. It then loops, setting `rem.intEntityId` to `entityIdZero` when the id is 0 and to the id itself otherwise. `entityIdZero` is an `int?` initialised to null and never reassigned. Its name describes the trigger, an id of 0, rather than the value it carries, null. So `id == 0 ? entityIdZero : id` reads as if zero is passed through. The actual behaviour is that an id of 0 is turned into "no entity" in the serialized payload.

I'll rename the local to `noEntityId` at its declaration and its single use in each of the three methods. I considered dropping the local and writing `(int?)null` inline, but a named local keeps the ternary's types obvious and documents intent. A shared constant doesn't fit either, because C# can't make a const of a nullable type, and a static readonly field feels heavier than the problem calls for. Keeping the fix local to each method matches how the code is laid out now.

There are no edge cases in behaviour. The value is still null and the condition is still `id == 0`, so the payload is unchanged for null `ids`, for explicit zeros, and for real ids. Because the name is method-local, nothing outside these methods needs updating. Any test should check that an id of 0, or a null `ids` list, produces a null `intEntityId`, and that nonzero ids pass through unchanged.